Take per-user permissions out of the user profile. Today every user in user.xml carries a Permission level, and login turns it into a permission on the returned profile. A missing or unreadable value quietly becomes StandardUser. That gives a false sense of access control. After this, a user record should hold only name, full name, password hash and the auto-save setting, and login should behave the same otherwise.

Right now UserProfile has a Permission property. The NoUser placeholder sets it to UserPermissions.Guest. When a user authenticates, the code reads the Permission element with Enum.TryParse and falls back to StandardUser if the element is missing or malformed. The class summary also lists Permission among a User element's fields. I'm dropping the property, its parsing, the NoUser initializer and the mention in the summary. I'm not keeping the property with a fixed default, because that would leave a field that looks meaningful but carries no information. Existing user.xml files that still contain a Permission element should still load. The reader simply stops looking at that element, and the lookups it keeps (Name, FullName, IsAutoSaveEnabled) are unchanged.

Anything else that reads Profile.Permission, or the UserPermissions enum itself, probably breaks once the property is gone. I still need to search the project for those uses and decide whether the enum stays. The existing login test writes a Permission of Admin and asserts anna.Permission, so I'll update it. It should build the user without a Permission element, and it should keep checking that authenticating " ANNA" with "gel" still returns "Anna", "Anna Lee" and auto-save false with an empty ErrorMessage.